Failures from the secure-directory helpers are reported under generic, unrelated error codes: SecurityIssue, or SecurityIssue2 for the same kind of failure. Each failure site should report a code that names its component and the operation that failed. That way support can tell from the code alone what broke during setup.

Today the three catch blocks in this class wrap any exception in a SetupException. The first two use InternalErrorCode.SecurityIssue and the third uses SecurityIssue2, and all three carry the same "Creating secure directory failed" message. A logged code therefore doesn't say which operation failed. SecurityIssue is also shared with the secure-file helper, so it doesn't even say which class failed. The codebase is moving to Component_Operation codes, such as CimHelper_RestartFailed and SecureFile_CreatingSecureFileFailed, and this file should follow that scheme.

I'll map the plain secure-directory paths to SecureDirectory_CreatingSecureDirFailed. The second catch block, which is the temp-directory path, gets SecureDirectory_CreatingTempDirFailed. That keeps the two operations apart even though their messages are identical. I'm leaving the message text and the inner-exception wrapping unchanged. The enum must define both new members. Anything that matched on SecurityIssue or SecurityIssue2, such as error mapping or tests, probably needs a look. A test should force each helper to throw and then assert the resulting InternalErrorCode.